When a PDF's structure has to be rebuilt by scanning the file, which is the recovery path, objects stored inside compressed object streams are lost. The scan only finds objects that sit directly in the file. As a result, documents whose catalog, pages or resources live in object streams cannot be opened, or are written back with a broken cross-reference. The Root can also be missed when it is declared only in a cross-reference stream and not in a classic trailer. Recovery should find these packed objects and that Root, and keep them reachable when the file is saved again.

Today, after the recovery scan, `xref` holds only type-1 entries, one for each `obj` found in the raw bytes. `ObjectNumbers` returns exactly those. The Root search then looks only at the trailers found in the text. So in a PDF 1.5+ file whose xref was damaged, every object inside an `/ObjStm` has no entry at all. If the file has only a `/XRef` stream and no `trailer` keyword, nothing supplies `RootNum`. Both problems have the same cause: the scan never looks inside the streams it has already found.

My plan is a second pass once the scan is done and `xref` is not empty. I walk the type-1 objects in file offset order. For each one that is a dictionary, I read its `/Type`. For `/ObjStm`, I open it with `GetObjStm` and add a type-2 entry (stream number, index) for every number it lists. I skip any number that already has a type-1 entry, because an object written directly in the file is probably a newer update. For `/XRef`, I take `Root`, `Info` and `ID` from its dictionary. Going in file order means a later xref stream overwrites an earlier one, which matches incremental updates. Each object sits in its own try/catch, so one corrupt stream does not abort recovery. Adding packed entries also sets `LastIsXrefStream`, since only a stream-form xref can describe compressed objects. `maxNum` grows to cover them so that `Size` stays correct.

An open edge case: if two object streams list the same number, the later stream wins. I also need to check that the trailer-based Root search that runs afterwards does not discard a `RootNum` taken from the xref stream. That probably depends on how it handles a value that is already set.

The writer also has to change. In the recovered case it copies `ObjectNumbers` into the new xref, which would drop the packed objects. So I expose them through `PackedObjects` as number → {stream, index} and have the writer emit type-2 rows for them. Tests should cover three things: a PDF with a corrupted xref whose catalog is inside an object stream opens; re-saving it produces type-2 entries pointing at the right stream and index; and an object that exists both directly and packed keeps its type-1 entry.